The shark script mixes up two kinds of numbers. Its per-frame bounding-sphere table and its "end of jump" frame check are indexed by jumper-type names such as star2, medic and veggieJumper, even though those slots are animation frames. Meanwhile the achievement code that reacts to which jumper was eaten compares against bare numbers like 8, 12 and 9–11. If the jumper type numbering ever shifts, the shark's hit shapes and splash timing would silently break while the achievement checks stay cryptic. Each value should say what it means, with behaviour left exactly as it is today.

Today the shark's bounding-sphere setup fills boundingSphereCenter with one Vector2 per animation frame. Most slots use plain indices, but slots 10 to 16 are written as star2, star3, medic, priest, harpooner, veggieJumper and dynamiteJumper. Those are jumper-type identifiers that happen to have the same integer values as those frame numbers. The same coincidence drives the check in the update loop that spawns the closing splash when curSharkFrame == veggieJumper. Nothing about a vegetable jumper has anything to do with the shark reaching that frame. It works only because the numbers line up.

The reverse problem sits in the eating logic. When a jumper is eaten, jumperType is compared against 8, 12, 13, 14 and the range 9 to 11 to choose between AteCrew, AteMedic, AtePriest, AteHarpooner and AteStar. Here the named jumper-type constants are exactly what belongs. The bare numbers force a reader to know the type table by heart, and they would drift out of sync if that table changed. The explosion paths also clamp frameBeforeExplode to a literal 23, the last shark frame, with no name saying so.

My plan is to put each meaning in its right place. The bounding-sphere slots and the splash-frame check become plain frame indices 10 through 16 and 15, matching the neighbouring entries 0–9 and 17 onward. The jumper comparisons switch to crew, medic, priest, harpooner, and the range star1 to star3. The three clamps use a named maximum shark frame, which needs a look to confirm it equals 23 today. I considered going the other way and introducing frame-name constants for each of those slots. But only frame 15 has a special role, and the rest of the table is already numeric, so plain indices keep it uniform. A named frame constant for the splash would be a reasonable later step.

This is meant to be behaviour-neutral, so the main edge case is making sure every substituted value equals what it replaces. The old achievement code implies crew is 8, star1 to star3 span 9 to 11, medic is 12, priest 13 and harpooner 14. The old frame table implies veggieJumper is 15 and dynamiteJumper is 16. I need to confirm the constants actually hold those values. I also need to check that the inclusive range star1 <= jumperType <= star3 covers exactly the star types. If the maximum frame is not 23, the explosion timing would change, so that value needs checking before relying on it.

The same cleanup belongs in sibling scripts that lean on magic numbers. The jumper spawning code assigns 15 and 16 and random ranges starting at 9. The title screen loops over a fixed 6 profile widgets. The gameplay indicator picks disposed-shark sprites by index 1, 2 and 3. Each of these should move to the matching named value so the project reads consistently.

A test should pin down that every jumper type still triggers the same achievement call as before, with star types grouped together and the fallback to AteJumper unchanged. It should also check that the bounding-sphere table holds identical vectors at every index, and that the closing splash still fires on frame 15. Finally, frameBeforeExplode should still never exceed the last shark frame after adding 4 or 6.